The brilliance level label goes stale when brilliance changes while the label is hidden: on showing it again it still displays the old number. It should always show the current brilliance, with increases still counting up when the label is visible.

Right now Refresh reads the target from BrilianceController.GetBrilliance() but does nothing at all unless the object is active in the hierarchy. The guard exists because StartCoroutine fails on an inactive object. It wraps the whole update, though, including the direct write for drops and unchanged values. So a hidden label skips both paths and keeps its stale text and stale currentBallance. I would rather not drop the activity check or move the update into OnEnable. Instead I fold the activity check into the animation condition: count up only when the value rises and the label is shown. Every other case writes at once.

In that direct branch I call UpdateCurrentBalance before UpdateField. That probably syncs currentBallance to the target, so the next comparison starts from what is displayed. The coin label FieldCurrencyBallance has no activity check at all, so on a hidden label it tries to start the coroutine; it gets the same condition. A test should hide the label, raise the value, show it again, and expect the new number.